The regional query builder can only restrict results to the single country of the configured or impersonated region. Some regions inherit content from others; a region can fall back on another region, ultimately on a virtual base region that has no country. Queries for such a region miss the entities available in the regions it depends on. I want a way to filter a query so that it returns entities available in the region or in any region it inherits from. The existing per-country filter and the per-type impersonation overrides must keep working as they do today.

Today FilterByCountryCode works out the region to use in one place. It starts from Configuration.RegionToImpersonate, and if _impersonations has a mapping for typeof(T), it derives the region from Configuration.Region instead. When that region is empty, no country filter is added, so all countries come back. Otherwise it filters on that one country code. There is no notion of dependent regions. Yet the builder already has a RegionInheritance that can list a region's dependencies.

I'll pull the region resolution out into a private GetRegionToImpersonate so both filters use the same impersonation rules. Then I'll add FilterByRegionInheritance. It falls back to FilterByCountryCode when there is no RegionInheritance, or when the resolved region is empty, which keeps the "empty means all countries" behaviour. Otherwise it asks GetDependencies for the region's dependencies and puts the region itself first. It drops IRegionInheritance.VirtualRegion because that has no country. It maps each region through Names.ToCountryCode and removes duplicates, since a dependency may map to the same code as the region. Finally it filters on the country code's name being in that list, using FilterByDependency<TCountryCode, T> with the "countryCode" alias.

I could have widened FilterByCountryCode itself, but that would change results for existing callers who rely on the single-country filter. A separate method keeps that opt-in. Tests should check three things. First, an inheritance returning "DE" plus the virtual region gives a single-country list without the virtual region. Second, a null inheritance matches the plain country filter. Third, an impersonation mapping for T still decides the starting region.